In this validator setup code, the local that holds the designer control found for vxEditMainList is called `list`. The name is too generic. It reads as though it were the validator list itself rather than the matching UI control, and the same short name turns up elsewhere in the codebase for different things. Please give it a name that says what it holds. The lookups of the child controls vxEditFL1, vxEditAdrRus1, vxEditStringMask1 and vxEditNameULRus1 should read clearly against it. Behaviour must stay exactly as it is.

Right now the code fills in the VxInfo, VxForm and VxList strings on vxEditMainList. Then it asks the passed-in control, null-conditionally, for "vxEditMainList" with FindControl(..., true) and stores the result in an IValidator local named `list`. Each child validator (VxEditFL_, VxEditAdrRus_, VxEditStringMask_, VxEditNameULRus_) takes `list?.FindControl(name, true)` as its first constructor argument and vxEditMainList as its parent, and is then added to vxEditMainList.Controls. The children are added bottom first, as the existing comment explains.

The problem is readability. Two things sit side by side: vxEditMainList, the validator object, and `list`, the control found under the same name. A reader can easily take `list` for the validator list or mix the two up. The same bare name is reused in other generated validators, so the ambiguity keeps coming back. I want the local to say that it is the control found for the main list, so I'm calling it `mainListControl`. Other files are getting the same treatment at the same time, with names like `minerList`, `spOpf`, `res`, `field2Result` and `doublesOk`, so this fits that pass.

I considered dropping the local and calling FindControl inline for each child. That would repeat the same lookup for every child and make the constructor calls longer, so I'm keeping the single local and only renaming it. I'm also leaving its declared type as IValidator, and leaving the `?.` propagation alone. When `control` is null the local is null, and every child still gets null as its control, exactly as before.

The only edits are the declaration and the four places that use it. I should check the rest of this method, past these constructor calls, for any later reference to `list` that would otherwise stop compiling. The rename is local to the method, so nothing outside it is affected.

There is no new behaviour for a test to pin down. The useful checks are that the project builds and that the existing validation for this form still passes. If there is a test that builds the form with a null control, it should still get children whose control is null, and with a real control each child should be bound to the sub-control found under its own name.